Damage dealt by the Voltaic Sphere's electric discharges and its lightning bolt is credited to the Sulfur Charged Bomb skill, not to Voltaic Sphere. Any per-skill damage tracking or stats therefore misreport both skills. Hits from these secondary effects should carry the identifier of the skill that actually cast the sphere, so damage is attributed to the right skill.

Right now the sphere projectile hardcodes `(int)SkillType.SULFUR_CHARGED_BOMB` in two places. One is the discharge skill's damage collider. The other is the lightning bolt's collider in `SpawnLightningBolt`. The projectile has no idea which skill launched it, so it simply writes a fixed id, and that id looks like a copy-paste leftover from another skill. The `VoltaicSphere` skill that spawns the projectile already has a `skillID` at hand when it calls `DefineParameters`.

Rather than swap the constant for a different hardcoded enum value, I'll pass the caster's `skillID` through `DefineParameters` as a new trailing argument and store it in a field on the projectile. Both spawned colliders then use that field. This keeps the id correct even if the same projectile is reused by a variant or upgraded skill. Every caller of `DefineParameters` must now supply the id; `VoltaicSphere` is probably the only one, but I should search for others.

A test should fire a sphere with discharges and the lightning bolt enabled, and check that both the discharge collider and the lightning collider report the casting skill's id.